The alliance join list code, and similar UI code elsewhere, is full of casts that do nothing: values cast to types they already have, and window results cast to the type they are returned as. This clutter hides the real types and draws compiler or IDE warnings. Remove it with no change in behaviour.

In `AllianceJoinList`, the member count is set from `(int)allianList.members_num`, and the information window is opened with `OpenWindowsBase(...) as ComponentBase`. `members_num` is probably already an int, and `OpenWindowsBase` probably already returns `ComponentBase`. If so, both casts are no-ops. A redundant cast also suggests a conversion that does not happen. If `members_num` were ever widened, a leftover `(int)` would silently cut the value rather than fail to compile. So I drop the casts rather than keep them for show. The `as AllianceInformation` downcast stays, because that one actually narrows the type. The assignment also stays ahead of `BtnState`, as its comment requires.

The same cleanup applies to sibling files: `AllianceJoinUI`, `CityOutControl`, `GagPanel`, `DockUI` and others. There I need to check each operand's declared type before I drop anything. The checks are that the project still compiles without the casts, the recruit button state still matches the member count, and clicking through still opens `AllianceInformation` for the matching id.